The message dialog ignores the title passed to `SetMessage`, so every box shows the same stale heading. Measuring message text also creates a GDI font and string format that are never disposed, which leaks handles each time a dialog is laid out. The title should display, and measuring should not leak.

Right now `SetMessage` takes a `title` argument but only sets `message.Text` and the button images. The header label, `pointText1`, keeps whatever text it had before, so the title the caller passes is dropped. I'll set `pointText1.Text` from `title` next to the message text. The sibling message dialog with the `buttonEnabled` overload has the same gap and needs the same fix.

`MeasureString` calls `ta.ToFont()` and creates a `StringFormat` inline, and neither is ever disposed. Both wrap GDI+ resources, and these dialogs are laid out repeatedly, so handles build up until the finalizer runs. I'll wrap both in `using` blocks and return the measured `SizeF` from inside them. The result is a value type, so returning it there is fine. The same inline pattern appears in the message box sizing helper and in the other dialog, and I'll change them the same way.

I'm assuming `ToFont()` returns a new `Font` each call and not a cached one that callers share. If it were shared, disposing it here would break other users, so I still need to check that. A test should pass a distinct title and check that the header shows it. It should also confirm that the measured size matches what the old code returned, for both wrapped and short text.